When the AI player reaches its resource target, it starts buying random units. If none of its unit slots in myUnits is valid, the buying loop never exits and the game hangs. The player should skip buying in that case and carry on normally.

Once GetResource() is no longer below targetResource, the code resets targetResource to 0 and then loops forever. Each pass picks a random index into myUnits through the static Player.i. The loop returns only when that entry is non-null, isValid, and BuildUnit fails. If every entry is null or invalid, that exit can never be reached, so the loop spins without end. An empty myUnits is worse: Random.Range(0, 0) gives 0 and indexing it probably throws.

I'm adding a guard before the loop that returns when no element satisfies u != null && u.isValid. The same condition already sits in the loop, so the two can't disagree. Putting the guard after the reset means the player still picks a new target next time. Capping the iteration count would just hide the bug. I also need to check that System is imported for Array.Exists. Tests should cover an all-null or all-invalid myUnits, an empty array, and one valid unit whose BuildUnit eventually fails.